The frame-range parser in the animation code uses opaque local names (i, result, result1), so the reader has to decode what each one holds. Rename them so the start and end of a range read plainly. Parsing behaviour must not change.

Today the range branch splits an item on '-' into i. It parses i[0] into result and i[1] into result1. When result1 > result, it adds result + j for j from 0 up to result1 - result, inclusive. The logic is fine, but the names hide it. i also looks like a loop counter, although j is the real counter, and result1 says nothing about being the range end. I'll rename the split array to range and the parsed bounds to start and end. I'm keeping j, since it really is an index. This is a pure rename, so the single-dash rule, the strict end > start check and the inclusive loop all stay exactly as they are.

The same cleanup is going into other animation and document files, where names like ifr, f, frame and xElements become descriptive. No callers need to change, because only locals are renamed. A test should pin the unchanged behaviour. "2-4" should yield 2, 3, 4. "3-3" and "5-2" should take the invalid path. A range containing a negative number should be rejected.